The contact history form, like several other screens, uses UI helper types and methods whose names say nothing about what they do. A plain auto-completing drop-down goes by a name about goals and principles, the rich notes editor is named after a project team role, and calls like "parse type" or "set standard style" hide that they load RTF text or switch on editor options. This misleads anyone reading or changing these forms. I want the helpers and their members to have names that describe their real job, used the same way everywhere, with no change in behaviour.

Right now the contact history form declares `typeCombo` and `contextCombo` as `GoalFilteredPrincipleList` and `notesEditor` as `ProjectTeamRole`. It fills the combos with `ComboBinder.BindEnum` and loads the entry's notes with `notesEditor.ParseType(entry.Notes)`. In `InitializeComponent` it casts `startTimeEditor`, a `ColumnList`, to `GoalFilteredPrincipleList` to call `SetStandardStyle(true)`, and it configures the notes editor with `SetStandardStyle(true)` and `SetStandardBehavior(true)`. None of these names tells the reader that the first type is an auto-completing combo, that the second is a TX Text Control based rich-text notes editor, or that `ParseType` takes stored RTF and puts it into the editor.

Nothing here is broken at runtime. The fault is in the names. The same helpers appear across the application under names that don't fit them. In the note record page, `ComboBinder.a` and editor calls like `a(true)` and `b(true)` are even less clear. The goal dialog uses `typeComboBox.e()` and `f()` to check for a selection and read its value. So I am giving the shared types and members descriptive names: `AutoCompleteCombo`, `RichNotesEditor`, `ComboLoader.FillEnum`, `SetRtfText`, and on the editor the properties `AutoExpand` and `AutoScroll`. Keeping the old classes and adding wrappers next to them would leave two names for one thing and keep the confusion, so a straight rename is cleaner.

In this form the field types, the constructor calls in `InitializeComponent`, the two enum fill calls for `ContactHistoryType` and `ContactHistoryContext`, the notes load, and the cast on `startTimeEditor` all move to the new names. The cast only compiles if `ColumnList` still derives from the renamed combo. That is probably true, since the old cast relied on the same thing, but I'll confirm it. The two editor setup calls become `AutoExpand = true` and `AutoScroll = true`. I need to check that these are the same two settings the old methods turned on, and not new ones. The notes page used `DetailSyncEnabled` and `AllowFormatting` for what now becomes the same pair, so I should make sure all three old spellings really map to these properties before treating the change as behaviour-neutral.

The rename reaches well past this file. The note record page, the goal edit dialog, the project notes page and the contact grid form all use the same helpers. The notes page's `GetFormattedText` becomes `GetRtfText`, pairing with `SetRtfText`. Each of these sites has to move in the same change or the build breaks. The grid form's roster methods (`SetDataSource`, `ApplyGridLayout`, `SetHintText`) are part of the same cleanup. I'll search the whole solution for the old names, including designer files and any reflection or string lookups, so nothing is left pointing at a name that no longer exists.

Since behaviour shouldn't change, the edge cases are about keeping order and arguments the same. The combos must still be filled in `InitializeControls` after the base call and before the duration and time lists refresh, so saved values match existing items. Notes must still load from the entry unchanged. The encoded control names and font strings stay exactly as they are. The note record page's clear-then-set-font sequence before loading RTF must still set Arial 9 as the default.

Tests should confirm that the type and context combos list every value of their enums, that loading an entry with RTF notes shows the same formatted text as before, and that saving and reloading notes with `GetRtfText` and `SetRtfText` returns the same RTF. A designer-load check on the form is also worth running, to catch any missed renames.